The test suite repeats the same helpers in several classes. One waits for the desktop-opener stub's log to mention a path, and each copy behaves a little differently: one returns only true or false, another returns the log text, and one test has the loop written inline. Test classes also reach into one another for the sample plot folder, settings backup and dialog helpers. I want one shared version of each, used by every test. When an "opened" check fails, the assertion message should show what the log actually held, not just "expected True".

PlotManagerTests has its own Friend WaitFor: it polls up to 100 times, sleeping 100 ms between tries. It also has an Opened(target) that reads the file named by XDG_OPEN_LOG, replaces backslashes with forward slashes, and returns only a Boolean. MenuTests has a different Opened that returns the whole log after a 10-second deadline. ListTests repeats that deadline loop inline. Because the PlotManagerTests version returns a Boolean, its two call sites use Assert.True. A failure there tells me nothing about what the stub was actually asked to open. On top of that, Open calls FolderListTests.PlotFolder, so this class depends on another test class for a fixture.

The Harness module is already the shared place for Start, NewFolder and ListFolder, so the helpers belong there. I'm moving PlotFolder, KeepSettings, WithDialog, Inner and WaitFor into Harness, along with a single Opened. The local WaitFor and Opened in PlotManagerTests go away. Open calls PlotFolder directly, and the two assertions become Assert.Contains(target, Opened(target)), so xunit prints the log text when a check fails. The shared Opened should return the log as a string. That fits both MenuTests and ListTests; ListTests splits the result on line feeds to match a whole line.

The main edge case is path separators. The old PlotManagerTests helper compared against a copy of the log with backslashes turned into slashes. Its callers pass record.FullName and d & "/pdfa-1b". If the shared Opened returns the raw log and the stub records backslashes, Assert.Contains could fail even though the wait succeeded. I still need to check that the shared version does the same normalisation on the string it returns, not only inside its wait check. I also need to check that the slash replacement doesn't break the exact whole-line match ListTests relies on. WaitFor keeps its bound of 100 polls at 100 ms.

Besides this class, MenuTests and ListTests need their OptionsTests., FolderListTests. and inline-loop references switched to the Harness versions. The old definitions in OptionsTests and FolderListTests should then go, so nothing is left duplicated. No new test is needed. The existing report-viewer and converter tests still assert that the record file and the pdfa-1b folder reach the opener, and they now do it through the shared helper.